The "Abonnementer" form (Sales) and the "Abonnementskørsel" run have no end-to-end coverage. Nothing checks that a user can create subscription cards for customers picked in the debtor search and type lines of subscription types onto them. Nothing checks that the saved lines carry their item's text, price and total, or that the monthly run turns them into one invoice per card. Under Mono, values that the form fills in or the user types may never reach the saved rows. We want a test that works the screens as a user does and pins down the stored cards, lines and invoices.

The test class already has Exec, Field and Tool helpers, and its existing test cleans up with a `clean` statement in a finally block. What it lacks is a way to read several rows back for comparison. I will add a small Rows helper. It fills a DataTable through a SqlDataAdapter on DatabaseTests.Conn and returns the first column of each row as a string. Each expectation then becomes one concatenated string per row, which gives a readable assertion on the whole result set in order.

The test has to drive real dialogs, so it relies on MainFormHost.OnDialog. Two kinds of search form appear: search_form_debitor for the customer and SelectSearchFromGridForm_4 for the subscription type. Their search pass runs about 200 ms after the text is set and activates the first row. If I pick a row earlier, the search would overwrite it. So I record when each form was first seen and keep returning true until 600 ms have passed. Only then do I set ActiveRow to the row whose DebitorNr or TypeBeskrivelse matches, and close with OK. The "Opkrævningskørsel" confirmation is answered Yes. Any other dialog is a message box, and I record its msgbox_text through reflection.

The data has to be the user's own. I insert two debtors, two items at 100 and 50, and two AbbType rows naming those items. I then refresh Functions.InMemoryLists.Customers and ProductTools.GetStaticProductsList so the searches and the price lookup see the new records. The same clean statement runs before and in finally. It covers AbbLines, AbbKart, AbbType, the temporary invoice tables, Vare and Debitor, so a failed run leaves nothing behind for the next one.

For each customer the test adds and saves a card. It then asks to delete a line while none exists, which must be refused with "Linje er ikke markeret!", once per card. Next come two lines, one per type. There is no real focus in the test, so I invoke cbType_Leave by reflection; that is where the item's text and price are filled in. The quantity goes into tbAntal, and I write it through its binding as leaving the field would. The cheaper alternative, inserting AbbKart and AbbLines by SQL, would skip exactly the part in question: the form's bound fields reaching the row. Under Mono, BindingSource.EndEdit writes none of the bound controls, so the text and price set on leave would be lost. That is why the shared save path in ToolLib needs to write the changed bindings into the current row. Once it does, the explicit WriteValue calls in the customer-discount form become redundant. SetMemGroupEnable also probably has to enable the editors it makes editable, or the line fields stay disabled under Mono. Chained relation lists over an empty parent likely need the same care as the till's pay lines.

The first assertion reads the lines joined to their card and type, ordered by AbbNr and line_no. Each card must have Service 2 × 100 = 200 and Licens 1 × 50 = 50. The second step opens AbbCharging, marks all lines and approves them through buMarkAllFrom_Click and uBuGodkend_Click. The lines start today, so the current month's run should list them. Each card must then yield one FAKHVD_TMP invoice of 312.50 (250 plus 25 % VAT) with one FAKLIN_TMP line per type's item, SA-V1 and SA-V2 in line order.

After the form closes and again after the run, MainFormHost.Errors must be empty. The recorded messages must be exactly the two refusals, which shows that no other box interrupted the workflow.